When the database installer applies more than one migration in a single run, the second patch tries to insert the stored migration version again under the same fixed ID and fails. Every later patch in the run should update the existing version row instead, so multi-step upgrades complete.

UpdateToTargetVersion chooses between an UPDATE on the GlobalSetting row for the version key and an INSERT. It makes that choice from the hasMigrationVersion flag. The flag is probably set once, when the code first reads the current version. After a successful INSERT nothing changes it. So on a fresh database the first patch inserts the row and the second patch inserts again with the same fixed ID, which collides. The existing comment already admits this.

The simplest fix is to set hasMigrationVersion to true right after ExecuteCommand runs. It needs no extra query. I could re-query the table before each write or use an upsert, but that means another round trip or dialect-specific SQL through ConvertName. The flag already says whether the row exists. If ExecuteCommand throws, the flag stays unchanged, which is right because the row was not written. Setting it after an UPDATE does nothing harmful. I'll reword the comment so it describes the new behaviour. A test should start with no version row and run two or more migrations in one run. It should check that no duplicate-key error occurs and that the row ends up holding the last version.